The test helper that captures and auto-closes message boxes sometimes closes a dialog before its load logic has finished running. This makes captured text incomplete or the close unreliable. The helper should only record and close a dialog once it has fully loaded, so tests behave deterministically.

Right now `Boxes.Catch` runs the action while a background closer thread watches for open forms. For each form it invokes back onto the form's thread, records the text, and calls `Close`. The text comes from the `msgbox_text` field when that exists, and otherwise from the joined texts of the form's controls. The invoke can land before the form's `OnLoad` has completed. At that point the text or controls may not be filled in yet, and closing mid-load is probably what makes the results flaky.

My fix is to read the non-public `is_loaded` instance field on `Form` through reflection, resolved once at the start of `Catch`. Inside the invoked action, if the form is not loaded yet, I return without recording or closing. The closer thread probably loops, so it picks the form up on a later pass. That assumes the loop really revisits still-open forms, which needs a check. It also assumes `is_loaded` exists on this Forms implementation; if the lookup yields null, `GetValue` will throw.

A test should show that a box whose text is set during `OnLoad` is captured with its final text and closed exactly once.